After a player finishes a level and goes back to the home screen, the main menu should open the level picker on the next level, not the one just played, so the player can carry on without scrolling. Separately, choosing a level while a locked vehicle is selected must reliably show the vehicle lock, even if it was hidden just before.

The home-screen test currently enters a game and goes straight to `HUD.showHomeScreen` without finishing anything, so it never checks what the picker shows after a win. What I want is this: once the level-complete dialog has come up for level 0 and the player goes home, `GameContants.currentLevel` should be 1, and the second child of `MainMenus.levels` should show the `LevelNumber1` sprite. The picker probably builds its entries from `currentLevel`, so the key is advancing that value on completion rather than only on some later action. I'll drive it through `HUD.showLevelCompleteDialogWithDelay 0` with a short wait so the dialog logic really runs. The existing checks that the sound and ads singletons survive the scene change must keep passing.

For the vehicle lock, the test now passes only because the lock happens to be visible already. I'll hide `vehicleLock` by hand before `MainMenus.SelectLevel`. That makes the test prove that `SelectLevel` itself shows the lock for a locked vehicle. It should not rely on state left over from `NextVehicle`.